The voucher and daily-journal save code in this controller is hard to read and review. Locals carry meaningless names: one-letter or numbered names for the database helper, the returned message, the format-argument array, and each SQL statement, plus opaque names for the transaction type and bill id in the post action and the listing action. Anyone changing the save flow has to trace every string to work out what it does. Please give these locals names that say what they hold, with no change in behaviour. The generated SQL, the statement order and the returned messages must stay exactly the same.

Today `doc_save` and `daily_save` follow the same pattern. Each gets a `DB.fun` from `define_db()` and stores it in `t1`. Each keeps a return string `m`, builds an `object[] z` of format arguments (15 slots in `doc_save`, 12 in `daily_save`), and then formats several SQL strings into `mm`, `m21`, `m2` and, in `doc_save`, `m3`. On the edit path it passes them to `ExecuteTransaction` in one order, and on the add path in a shorter order. The post action converts `model.tr_type` and `model.bill_id` into `a` and `b`. The listing action computes `b1` as -2 or -3 from `tr_type`. None of these names say what they hold. That is the whole problem: the logic is fine, but reading it means decoding every placeholder and variable.

I'm treating this as a rename only. `t1` becomes `db`, `m` becomes `message`, and `z` becomes `args`. The statements get names for their roles: `update_sql` for the tr_p_temps update, `delete_sql` for the delete from transactions, `insert_sql` for the copy of temp rows into transactions, and `insert_cash_sql` for the extra cash-side insert in `doc_save`. In the post action, `a` and `b` become `tr_type` and `bill_id`, and in the listing action `b1` becomes `bill_id`. I could also move the SQL to parameterized commands or merge the two near-identical save methods. Both would change behaviour and need their own review, so I'm leaving them alone here.

Most of the risk is in the renames themselves. The format strings index into the array by position, {0} through {14} in `doc_save` and {0} through {11} in `daily_save`. So every `z[11]` and `z[12]` assignment has to become `args[...]` with the same index, and every `String.Format(..., z)` has to take `args`. If any call still passed a stale reference, it would not compile, so the compiler catches most mistakes. The array literals and their sizes stay exactly as they are.

Name collisions need a look. In the post action, the new local `tr_type` must not clash with any parameter or other local in that method. I believe the method only has `model`, but I still need to check the full body. The listing action already has a `tr_type` parameter, and I'm adding a local `bill_id` next to it, so I need to confirm that method declares no other `bill_id`. In the save methods, `message` and `db` must not shadow fields or other locals in their scopes.

Nothing else in the project should need to change. These are all method-local names, and the method signatures stay as they are. `ExternalService.get_doc_tr_id2` and `get_curr_name_by_id` now receive `db` instead of `t1`, but it is the same object. Both the `region` blocks and the Arabic return messages stay untouched.

A test should pin down that the behaviour is byte-for-byte the same. For a fixed `DocViewModel` and user, the SQL strings passed to `ExecuteTransaction` must equal the previous ones. On edit, `doc_save` must run update, delete, insert and cash insert in that order, and on add it must run update, insert and cash insert. `daily_save` must run update, delete and insert on edit, and update and insert on add. The test should also check the permission and forbid checks. In the post action, tr_type 5 or 6, or bill_id -2 or -3, must still pass the check, and bill_id -2 must still select permission -2. In the listing action, tr_type -2 must give -2 and tr_type 5 or 6 must give -3.